Pick-up categories go by clashing names in different parts of the game, such as NONE/AMMO/TOOL/WEAPON in one place and BGLOOT/SPEEDBOOST/WEAPONIZE in another. The categories need one consistent set of names so the code builds and every collected pick-up still shows the right on-screen feedback.

When a player's collision sphere touches a pick-up, this code marks it collected and switches on its pickUpSuperType to choose an effect. The NONE case spawns a text point sprite showing the pick-up's value. AMMO, HEALTH, TOOL and WEAPON each spawn a bonus point sprite for the pickUpType at the player's position. The category enum is being reduced to one set of names, Loot, Shot, Health, Bonus and Special, so these labels have to follow. Loot takes the value-text branch, since loot is the one category whose value is an amount the player sees. The player's collection handler also feeds that value into changeLoot. The other four map one-to-one onto the bonus-sprite branch.

The four bonus branches are identical, and I could fold them into a default. I keep them explicit instead, so a category added later doesn't silently pick up a bonus sprite. A missing category still shows nothing, as it does today. Other places need the same update: the player's collection handler, the spawner now calling PickUpType.Health and PickUpType.Loot, and probably any data files that name types. A test should check that collecting loot shows its value as text and that each other category shows a bonus sprite.